Model updates on the iOS client misbehave. Each partial update of a model produces one more "Model" property-change notification than the one before, so listeners see the same change repeatedly. The collection-change notification raised for an updated item probably fails instead of reaching subscribers. Resolving a "model:item" key for a model the manager no longer holds, for example after an invalidation, crashes instead of returning null. Each update should notify once, collection listeners should receive a Replace, and a key for a missing model should resolve to null.

In the update path, each item attaches `ModelPropertyChanged` to the model's `PropertyChanged` right before calling `UpdateValue`, and it never detaches it. Every later update of the same model adds another subscription, so one changed item reports "Model" as many times as the model has been updated. The simplest fix is to detach the handler just before attaching it. Detaching a handler that is not attached does nothing, so the model always ends up with exactly one subscription. I prefer this to tracking which models are already subscribed, because that would need extra state.

The `CollectionChanged` event for an updated entry builds `NotifyCollectionChangedEventArgs` with `Replace` and a single item. As far as I know, that constructor accepts only Add, Remove and Reset and throws for Replace. Replace needs a new item and an old item. The entry is identified only by its "Model[id,name]" string, so I pass `collId` as both.

`ResolveModelKey` dereferences `Model[modelId].Values` directly. The indexer returns null for a model that is not held, so this throws. I check for null and return null, and I update the doc comment to say so.

This work also touches bound elements: they should subscribe only when a bound model exists and unsubscribe in `Dispose`. The renderer's `GetProperty` should keep the literal value when the model is missing. A test should pin down exactly one "Model" notification for a repeated update, a `Replace` collection change, and a null from `ResolveModelKey` after the model is invalidated.